When the edit tool splits a spline section whose end point is a helper, it clears the wrong point's selection on the neighbouring section. The shared junction point stays selected while an unrelated far point gets deselected. After a split, the points the section shares with its neighbours should end up deselected.

In TrackEditorEditTool, before calling section.Split(), I deselect the neighbours when an end point is a helper. If section.FirstPoint.IsHelper, I deselect LeftNeighbour and its FirstPoint. If section.LastPoint.IsHelper, I deselect RightNeighbour and its LastPoint. Those are the far ends of the neighbours, not the ends touching this section. The left neighbour meets this section at its LastPoint, and the right neighbour meets it at its FirstPoint. So the junction point keeps its selection and an unrelated point loses its selection.

The fix is to swap the two: clear LeftNeighbour's LastPoint and RightNeighbour's FirstPoint. I'm keeping the existing as-casts rather than adding null checks. Whether a neighbour can ever be null or a different section type when an end point is a helper still needs a look. A test should split a section that has helper ends on both sides, then check that each neighbour's adjoining point is deselected and that its far point keeps its previous selection state.